The generated WCF client proxies in OracleAdapter expose constructors that take an endpoint configuration name. Those constructors read endpoint settings from the application config file. The adapter is not meant to depend on config-file endpoints. Callers should only be able to create these clients with an explicit binding and address, or with the parameterless constructor, so that endpoint setup stays in code.

Today ContactServiceClient and ContactServiceResponseClient each have three overloads that take an endpointConfigurationName: one with the name alone, one with a string remoteAddress, and one with an EndpointAddress. Each passes straight through to the matching ClientBase constructor, which looks the endpoint up in the config file. Those overloads give callers a second way to configure clients that the adapter doesn't intend to support. The same pattern appears in the Relationship and Account clients, so I'm removing the same three overloads there too. Because the generated proxy code has no partial hook for this, I'm dropping the overloads outright rather than marking them obsolete.

I keep the parameterless constructor and the (Binding, EndpointAddress) constructor on each client that has them exactly as they are. The parameterless one still goes through ClientBase's default lookup, so that path is unaffected. The main risk is existing callers that use a configuration name. Those probably need a look across the project, since removing the overloads turns any such call into a compile error. The build succeeding is really the test here. A simple check would construct each client with a binding and an address and confirm that its Endpoint.Address matches.